The triangle index list on Geometry is published under the misspelled name "Indicies". Every caller, including the example program and the tests, has to copy that typo. The property should be spelled "Indices" so the public API reads correctly and is easy to find.

Geometry exposes its vertex list as Vertices and its triangle index list as Indicies, a List<UInt32> in which every three entries form a triangle. The misspelling leaks out of the class into several places. MakeDoubleSided and both normal-calculation routines refer to it, the Revit mesh export fills it from MeshTriangle indices, the tests assert against it, and this example program builds its quad and triangle through it. I could add a correctly spelled alias and keep the old name, but the property is a plain auto-property with nothing special about it. I would rather do a clean rename, so that two names never drift or confuse readers.

A rename breaks every reference at compile time, so the build should catch any use I miss. In this example, the quad's and triangle's AddRange calls are the only ones that change. The doc comment on Geometry mentions the name too and needs updating. Behaviour does not change. The existing tests should still pass once their references use the new name, including the MakeDoubleSided index-order assertion.